The updater code addresses MIN frames with bare numbers and checks confirm status bytes against literals. Task IDs 1, 3 and 5 stand for the RTX, NOR and MISC tasks, and status codes 4 and 5 stand for "not ready" and "not present". Readers have to guess what each number means, and nothing ties the numbers to the firmware's definitions. I'd like every send and status check in the device info collection and the updaters to use the named task IDs and status values that match the protocol. Behaviour should stay exactly as it is today.

Right now CollectInfo sends the MCU firmware version request with task ID 5. The RTX firmware version query uses 1, and both Dante info requests use 5, including the retry after the three-second sleep. The Dante info confirm handler treats payload[2] == 5 as "no Dante module" and marks the device as not present. The same literals appear across the Audinate and Dante updaters, the RTX FWU state machine and the external flash updater. That last one also checks for a 0x00 success status and subtracts 4 from the header Destination, while the RTX FWU state machine compares image_type against 0 and 1. The comments are the only thing explaining these numbers, and that is fragile.

I'll replace each literal with the matching member cast to byte. For task IDs that is MinFrameBuilder.taskIDs: TASK_MISC, TASK_RTX and TASK_NOR. For status values it is MISCCfm_Status (TASK_MISC_NOT_PRESENT and TASK_MISC_NOT_READY) and NorCfm_Status.TASK_NOR_CFM_SUCCESS. I'll also use DESTINATION.FLASH_FILE_0 and ImageType where they apply. I keep the casts at the call sites rather than changing the signature of min_send_frame, because the MIN layer takes a plain byte ID and should stay generic. Each enum value must equal the literal it replaces, so TASK_MISC has to be 5, TASK_RTX 1, TASK_NOR 3, NOT_PRESENT 5 and NOT_READY 4. If they differ, frames go to the wrong task. The Destination subtraction keeps its wrap-around below 4, because the result is still cast to byte.

Tests should check the numeric values of the enums against the firmware protocol. They should also check that a Dante info confirm with status 5 still ends with present false and the timer stopped. For the other files, the same kind of check applies: a NOT_READY confirm still retries. Each request frame should still go out on the same channel byte as before.